In the stage slot component in the Wisdom namespace, the private field that holds the object's own SpriteRenderer is named slotSpriteRenderer. The "slot" prefix adds nothing, since the component only ever uses its own renderer. Rename the field to a plain, conventional name so the class reads more clearly. Behaviour must stay exactly the same.

Right now the component caches GetComponent<SpriteRenderer>() in Awake into the private field slotSpriteRenderer. The state-update method then tints it three ways: gray when the stage is locked, green when stageData has more than zero stars, and commonColor otherwise. The field is private and refers to the GameObject's own renderer. The "slot" qualifier is redundant, and it sits oddly next to serialized fields like particles and commonColor that carry no such prefix. A plain spriteRenderer name matches Unity's usual convention.

This is a pure rename. Awake and the three color assignments need updating, and nothing else should be touched. Because the field is private and not serialized, renaming it loses no inspector data and cannot break other classes, though I'll still search the project for any reflection or string reference to the old name. A field named spriteRenderer does not shadow any built-in Component property in Unity, so there is no warning to worry about. The existing behaviour is enough to confirm it: locked, completed, and available slots still show gray, green, and commonColor.